Two bugs in the project assignment control. First, when a filter box narrows one of the assignment grids, such as the companies grid, the next delete or add saves only the entries still visible, so the hidden assignments are silently lost. Saving must keep every assigned entry, whether it is shown or filtered out. Second, clearing a group name to blank shows the warning but does not restore the old name in the grid. The grid should show the previous name again.

The save routine builds the semicolon list by walking `dg.Rows` and reading `row.Cells(valCol).Value`. The grid is bound to a `DataTable`, and `dg.Rows` probably holds only the rows that pass the current filter. That is the bug. With "Elektro GmbH" filtered into view, deleting it and then adding firm 2 should store "1;2". Today the filtered-out entries are dropped from the stored value.

I will read the bound `DataTable` directly through `Select()`, which skips deleted rows and ignores any view filter. To get the value column by name, I map `valCol` to its `DataPropertyName`. I prefer this to clearing the filter, saving, and applying it again, because that would flicker and lose the user's filter. The doc comment should say that the stored value comes from the bound data, shown or filtered out. One catch is that row order now follows the table and not the grid's display order. Another is that the delete handler has to take its row out of the table before the save reads it. I still need to check that.

For the blank-name case, `DataBoundItem` on a grid bound to a `DataTable` is a `DataRowView`, not a `DataRow`. The cast probably throws, so the revert never runs. I will cast to `DataRowView` and call `.Row.RejectChanges()`.

The tests should check that the grid still lists "Ausbau" after the blank edit. They should also check the stored value in two steps: "1" after deleting the filtered row, and "1;2" after adding firm 2.